The test session wires the gateway add-in up by hand, not the way the host does. It loads the workflow, UI and view-model assemblies explicitly. It registers the business-logic DLC directly as a command target. It writes its cache folder into whatever settings service the context provides. Because of this, tests can pass even when the real host attachment is broken. They also cannot drive commands through the command processor the way the host does. Each test session should attach the add-in exactly as the host does and have its own settings kept on disk.

Today the session builds its context with ImplBL.Context(). It force-loads three Impl assemblies through Assembly.Load. It casts the command processor to CommandProcessor and adds the TcGatewayBusinessLogicDlc as a target. That is a hand-assembled copy of the host's startup. It exercises a wiring no user ever runs, and it skips whatever the real attach step registers, such as menus or UI command targets. That is probably why the workflow tests could only call a target's Execute directly instead of going through the processor. The settings come from the context's default service and are shared across sessions, which is the other problem.

I want the session to start from a plain WorkingContext and register the feedback service as before. It should get a settings service backed by a SettingsStore in a "settings" subfolder of its own per-session folder, and then call AddIns.AttachTcGateway(Context), the same entry point the host uses. The settings store must be added before attaching, so the add-in picks it up, and before the cache path is written under TcGatwaySettingsNode/TcCachePathTextBoxSettingAdapter. I considered keeping ImplBL.Context() and only adding the settings, but the aim is to drop the parallel wiring, so the reflection import goes too. Whether AttachTcGateway loads all the Impl assemblies itself still needs a look.

The tests should pin this down. StandardWorkflowTests.Run should send commands through ICommandProcessor and assert that the named target IsResponsible for the command. The multiuser tests should run through the host's commands. A settings test should show that values written to one SettingsStore are read back by a new store on the same folder.